The error-code deserializer reads wire value 181 as ERR_VIP_LEVEL_NOT_ENOUGH and 361 as ERR_ENERGY_NOT_ENOUGH. The server's current error table assigns those numbers to STRONG_NOT_EXIST and OTHERS_FIGHTING. So clients report the wrong failure reason, which confuses both players and anyone debugging. Decoding should match the current table.

In the read path of AlvoTra, a switch over the incoming integer picks a blame_messages.ErrorCode. Today case 181 gives ERR_VIP_LEVEL_NOT_ENOUGH and case 361 gives ERR_ENERGY_NOT_ENOUGH. Those bindings are stale. The enum's wire numbering has moved, and in the related serializers 181 is now written for STRONG_NOT_EXIST. The fix is to retarget only those two case bodies, to STRONG_NOT_EXIST and OTHERS_FIGHTING. The case numbers and the neighbouring cases 191 and 362 stay as they are. I don't want to renumber the enum or rebuild the switch, because the wire integers are the contract with the server and must not move.

The new enum members probably need to exist in blame_messages.ErrorCode. The matching writer cases should probably emit the same integers so that a value survives a round trip. I still need to check that side. A test should decode 181 and 361 and assert the new members. It should also check that 191 and 362 still decode to ERR_GOODS_NOT_EXIST and ERR_DAILY_ACTS_AWARD_GOT.